The delivery dialog in the sale trade view has three problems. Ticking the invoice checkbox fills the ticket name and number with "1" and hides the ticket panel, so the user cannot enter real invoice details. Submitting a delivery when the delivery unit factor is zero goes ahead, when it should be stopped with a clear prompt. The available-quantity labels crash when the deliverable-quantity lookup has no entry for the current commodity. The wanted outcome is a usable invoice section, a friendly rejection for an invalid unit, and labels that still show a sensible number.

When chkTicket is checked, the handler writes "1" into txtTicketName and txtTicketNo, unchecks chkNotTicket and sets pnlTicket.Visible to false. The user therefore chooses to issue an invoice and then gets placeholder values in a hidden panel. I'll clear both text boxes and show the panel instead, so the real details can be typed in. I'm not touching the chkNotTicket uncheck. The submit path already returns early when curUserInfo is null. I'll add a second early return right after it for _factor == 0, with a MyMessageBox prompt "提货单位无效". A zero factor is probably used to convert quantities later in that method, so it has to be caught before any of that work starts.

Both label updates index _dicEnable[_commodityID] directly. If the commodity has no deliverable-quantity entry, that throws KeyNotFoundException. If the dictionary was never filled, it fails on a null reference. I'll switch both to TryGetValue into a local SaleEnableDeliveryQueryResultCollectionVO. The cap only applies when an entry exists; otherwise the label falls back to the computed value, d for lblAvailable and tt for lblDeliveryAvaliable. Both values are already limited by _holdQty, so the fallback is not unbounded. I could have pre-checked with ContainsKey, but TryGetValue avoids a second lookup and reads more cleanly.

The lblAvailable path also guards against _dicEnable being null. The lblDeliveryAvaliable path does not, so I should check whether _dicEnable can be null when it runs. If it can, that path needs the same null check. Tests should cover: ticking the invoice box shows an empty, visible ticket panel; submitting with a zero factor shows the prompt and sends nothing; both labels show the capped value when an entry exists and the uncapped value when it doesn't, without throwing.